Driving distance never counts toward the distance achievements. Even when the player is signed in to Google Play Games, kilometres driven are not added to achievements such as the 10 km one, so they never unlock. Distance driven should add progress and unlock each achievement once its total is reached.

In GooglePlayServicesAchievements, IncrementAchievement checks Social.Active.localUser.authenticated and then does nothing. Any distance the game reports is dropped, so the stored step count never moves. The fix is to forward the id and progress to PlayGamesPlatform.Instance.IncrementAchievement inside that check, with an empty success callback for now. I considered Social.ReportProgress, which the surrounding code suggests, but it takes a percentage. These are incremental step achievements, so the platform's own increment call fits better and leaves the total to the service. If the user is not signed in, the method should still do nothing.

The test I want starts from a signed-in player whose playgames.json already holds some steps on IDAchievement_Distance10Kms. It broadcasts a distancemts message and lets the host run past what is probably a reporting interval. The achievement must stay locked after the first distance, then unlock after a second one pushes the sum past the total. That shows steps add up to the existing count rather than replace it. The fake Play Games backend the tests use probably needs to handle increments and unlock at the total, and that still needs a look.